The form keeps the remembered pet selection in a field called `pet`. The name reads like it holds a pet or a pet name, when it actually holds a combo-box index. Renaming it would make the selection handler readable at a glance and stop it being confused with pet-name variables elsewhere.

In MainForm, the field `pet` starts at -1 and is used only by the Pet combo box's SelectedIndexChanged handler. When the user picks row 0, the "— Pets" header, the handler snaps SelectedIndex back to the stored value. Otherwise it stores the new SelectedIndex. So the field is an index, but its name collides with the idea of a pet. BuildingNavigator, for example, uses `pet` as a string name. Calling it `petIndex` states what it holds.

I'm keeping this a pure rename. The type, the -1 initial value and the handler's logic all stay the same, so behaviour doesn't change. That includes the existing case where choosing the header before any real pet restores -1, which clears the selection. I'll check that nothing else in the form refers to `pet` and needs updating. In the same spirit I'm renaming BuildingNavigator's `name` local to `nameBox`, since it holds a bounding box. No new test is needed beyond confirming that the combo still reverts a header pick to the previous pet.